The local flag `none`, in the code that builds the cached XmlSerializer for List<T>, says nothing about what it means. Readers have to trace its use to see it decides whether the Entity element gets an empty namespace. Give it a clear name and leave the behaviour exactly as it is.

Right now the code computes `none` as whether typeof(T).BaseType is typeof(object). That one flag is used twice. It keeps the default mapping when T is a class named "Entity" that derives straight from object. Otherwise it chooses the XmlTypeAttribute namespace: string.Empty when the flag is true, "ObnoLia" when it is false. The name `none` does not say "none of what", which is why the comment above has to explain it. Calling it `noNamespace` ties it to its main job, picking the empty namespace. It is not a perfect fit for the first test, where it really means "derives directly from object", but the comment already covers that.

This is a pure rename inside one local scope. Both uses change together, and nothing outside this block refers to the local, so no other code needs touching. The serializer cache keyed by typeof(List<T>) is unaffected. No new test is required. Existing serialization tests for a direct-from-object Entity type, another direct-from-object type and a derived type should still pass unchanged.